The Exchange calendar plugin misspells the calendar service as "office365CalenderService" in parameters and fields across several classes, while the type is Office365CalendarService. The spelling should be consistent everywhere so the code reads correctly and is easier to search and maintain.

In this file, the static method that builds activities takes an Office365CalendarService parameter named office365CalenderService. It uses that parameter to call GetSelectedCalendarsWithItems and GetTimezoneSetting, both through .Result. The sibling classes have the same misspelling in their fields and constructor parameters: the wizard view model, the activity fetcher and the day view loader. A grep for "office365CalendarService" misses all of these. I am renaming the identifier to office365CalendarService in every place and keeping the type, call order and blocking behaviour exactly as they are.

Because the name is a private field or a method parameter, nothing outside each class binds to it. The exception is callers that pass the argument by name, which I still need to check for. While I am in these files I am also shortening the fully qualified GlobalAppSettings and System.Windows.Application references by using a using directive, or by relying on an import that probably already exists. No behaviour changes. A clean build plus the existing tests are enough to pin it down.